Remote copies fail when the remote path contains spaces or other characters the remote shell treats specially. In both directions, copying from and copying to a host, the remote part of the path is passed through as-is, so the remote shell splits or reinterprets it and the wrong file is copied or the copy errors out. Paths with spaces or quotes on the remote side should copy correctly, whether the local path is rooted or relative.

Right now RCopyFrom builds the rcp arguments by placing `source` directly after `user@host:`. The local double quotes around that token only protect it from local argument splitting. rcp then hands the path to the remote shell, which splits it again on spaces and interprets metacharacters. The comment in the rooted branch even says the remote source is not quoted for the remote shell. RCopyTo is worse. Its `user@host:dest` token has no local quotes at all, so a space in `dest` already splits the argument locally before rcp sees it. Both branches of each method have the same problem: the rooted-path branch, which switches to the local directory and passes only `Path.GetFileName`, and the relative branch.

My fix is to run the remote path through a quoting helper for the remote shell in all four format calls. In RCopyTo I also wrap the whole `user@host:path` token in double quotes so it survives local parsing the way it already does in RCopyFrom. I still need to check whether such a helper exists, and that it handles embedded quotes, probably by closing the quote, escaping, and reopening it. It also has to avoid producing double quotes that clash with the outer local quoting. The comment should now say the source is quoted. Tests should check the exact argument string for both methods and both branches, using remote paths with spaces and an apostrophe, plus a plain path to confirm ordinary copies still produce working arguments.